When a test fails while a modal dialog is open, such as the Command dialog, tearing down the running program does not reliably finish. The dialog stays open and shutting the main window stalls. Teardown should close any leftover dialogs first, so one failure does not break later tests.

Today Dispose closes the main window through Later and then polls UiThread.Join(100). Inside that loop it looks for the SaveChangedParameters prompt, which is a form the loop expects to come up during closing. If a test fails partway through, a dialog it opened can still be showing. A modal dialog that is still up probably keeps the main window's Close from taking effect, so the UI thread never ends. The new serial tests open the Command dialog this way, so the case will come up.

Before closing Window, I'll walk Application.OpenForms and skip Window itself and any form that isn't visible. I'll go in reverse so the most recently opened dialog closes first, and take a ToArray snapshot because closing changes the collection. Each form gets closed on its own thread with Invoke, followed by a short sleep so nested modal loops can unwind. I won't dispose the forms directly, since Close lets their normal handlers run. A test should leave the Command dialog open, dispose the program, and check that the UI thread still exits.